On a fresh install the player's consumable counts start wrong. Adding 5 fuel stores 4, the first missile save of n stores n − 1, and grenades start at the coin total. Also, a fuel unit takes 60 seconds to refill, far slower than intended. Unset counts should read as zero, and the whole tank should refill in about 600 seconds, six seconds per unit.

In PreferenceManager the defaults for never-saved values are off. INITIAL_MISISLE_COUNT is -1, so the first saveHunterWeaponCount(n) ends up storing n − 1. GetFuelCount reads GAME_FUEL with a default of -1, and addFuelCount adds to that, so 5 becomes 4. GetGrenadeCount keeps -1 as its "not stored" marker but then returns GetGameCoins(), so addGrenadeCount builds on the coin total. I will make the missile default and the fuel default 0. In GetGrenadeCount I will keep the -1 check but return 0 instead of the coins, which changes the least code. One edge case: a grenade count actually stored as -1 would now read as 0 rather than coins. That is fine, and probably better. The comments must change to match.

Separately, TimerPerOneFuel in FuelManager drops from 60f to 6f. getTimeToFill, which is missing units × TimerPerOneFuel × 1000, then gives 180 000 ms for 30 missing units instead of 1 800 000. While I'm in FuelPushServiceHandler, I'll wrap the AndroidJavaClass objects in using blocks so they are disposed. Tests should check three things. With about 30 units missing, the FuelTests pause exit value should fall between 170 000 and 180 000. On fresh prefs, adding fuel should store exactly the amount added. The grenade count should start at 0 regardless of coins.